The scroll-button styling in the ribbon menu stack matches draw-style names against the `XMenuStyles` members. Those members are being reworked and will probably no longer be compile-time string constants, so this switch stops compiling. The scroll button and its left and right arrows must still pick up their hover-dependent styling exactly as they do now.

The drawing override switches on the string `ds.Name`. Its case labels are `XMenuStyles.StackScrollButton`, `StackScrollArrowHPrev` and `StackScrollArrowHNext`, which only works while those are string constants. The button case sets a scaled one-pixel border and a brush that depends on `te.IsHot`. The arrow cases colour the glyph from `ButtonPrevious.IsHot` or `ButtonNext.IsHot`, not from the arrow element's own state. Once `XMenuStyles` stops being a set of string constants, probably because it becomes an enum or similar, the case labels need constant strings again. `nameof` supplies them without bringing back parallel literals that could drift apart.

The edge case is that `nameof` yields the member identifier. That only matches if the style name stored in `ds.Name` equals that identifier. I need to check where these styles are registered and make sure the names written there are produced the same way. Other switches over `XMenuStyles` probably need the same treatment. A test should check that hovering the previous or next button changes the border brush and the arrow glyph colour, and that the `default` path still handles unrelated styles.